Undoing a node deletion puts the restored node at the end of its parent instead of where it was. Its restored children can also come back badly formatted. After undo, the node and its whole subtree should sit in their original place with clean text. Redo followed by undo should give the same text.

Insert rebuilds a deleted subtree one node at a time. Before calling m_Document.InsertNode, it detaches each child from gn.ChildGraphicNodes and removes the child's OutputElement from gn.OutputElement. InsertNode always appends to the parent, so a restored customErrors ends up after trace. The child elements are also stripped while gn is still outside the document. That means whatever formatting the removal handlers apply to the remaining content never runs, and the restored text probably carries stale whitespace.

To fix this, I read gn.Position before inserting. I'm relying on the node still holding the index it had when it was removed. If the position after InsertNode differs, I call MoveNode to put it back. I clear the child list in one go, but I only remove each child's element from gn.OutputElement right before recursing into it, so gn is already in the document when that happens. This reuses the document's own move and removal paths instead of adding a positional insert. A test should pin down three things. The node order should be pages, customErrors, error, error, trace. The restored text should match that layout with the formatter on. Undo, redo and undo again should reproduce identical text.